When the OnshiAuth EndCheckSP step fails, the main process is told "cannot read". That mislabels what is really a smartphone-side (SP) failure, so the main process cannot react to it correctly. The error category should say it is an SP failure. Separately, an unused OpenCV import should be dropped.

When EndCheckSP returns a result other than success, this file logs "[OnshiAuth] EndCheckSP Not Success". It then calls sendErrorForMain with DEF_ERROR_CODE.ERROR_CANNOT_READ. The message code comes from getOnshiAuthSPResCode2MessageCode, the raw RetCode is cast to DEF_CONNECTION_RESULT_CODE, and the detail is "001". The message mapping is already SP-specific, but the top-level category is the generic card-read one, so the main side probably handles the failure like an IC read problem. The fix is to report DEF_ERROR_CODE.NFC_SP_ERROR and leave the message code, result code and "001" unchanged. I am not adding a new mapping, because the SP mapping already exists.

I should check how the main process branches on NFC_SP_ERROR, so this path shows the right screen. I also need to confirm that no remaining code in this file uses OpenCvSharp.Extensions before removing that using. Sibling files are dropping it too. A test should force EndCheckSP to fail and assert that the error code is NFC_SP_ERROR and that the message code and result code still pass through.